Assigning a group's Info text fails when the stored Info is still empty (DBNull), so a group with no info can never be given one. Also, the group's XML export should list every user of the group, which it may not do today.

The Info getter already guards with IsInfoNull() and returns an empty string. The setter does not. It reads m_GroupRow.Info.TrimEnd(null) straight away to compare against the new value. On a typed data row, reading a null column probably throws rather than returning null, so the first assignment to a fresh group fails before it reaches the write and MakePublishInfo(). I could route the comparison through the getter instead. The smallest fix is to short-circuit on IsInfoNull(): a null column always counts as changed, and the existing comparison runs only when there is a value. A test should set Info on a group whose Info is DBNull, check that it sticks and that publish info is rebuilt, and confirm that assigning the same value again still does nothing.

The export writes the "users" element from GetUsers() with no argument. I want it to use the "*" pattern, which probably means all users, so the listing is complete. The parameterless overload still needs a look to see what it returns. A test should export a group with several users and check that each one appears as a user element.